The game-item interface is reachable under several names. There is the bare name Cko and global aliases for it (IItemData, IGameItem, CoreItemData), and some UI files add their own per-file aliases on top (GameItem, Item). The same type looks different in every file, which makes the inventory and shop code hard to read and search. Each of these should use one clear, descriptive name consistently.

Right now the inventory scene declares the result of GameItemDatabase.GetItem as CoreItemData. Its helpers IsItemInSelectedType, IsItemInCurrentFilter and GetItemInfo also take CoreItemData. That name is only a global alias for the interface Cko. The other scenes refer to the same interface as Cko directly, as GameItem, or as Item. Because every name resolves to the same interface, behaviour doesn't change.

I want to rename the interface itself to IGameItem, since that is already one of its aliases. Then I can drop the IItemData, IGameItem and CoreItemData global aliases and the per-file using lines. Keeping the aliases would leave the confusion in place. Once CoreItemData is gone, every use of it has to move to IGameItem, or the build breaks.

In this file that means the loop variable and the three helper signatures. The `is ConsumableData` and `as ConsumableData` checks keep working, because the static type is still the same interface. The shop, lab, profile, status, loadout, fanfare and starter-pack scenes need the same edit, including the explicit casts in UILoadout. I still need to search the whole project for any other remaining uses of Cko, CoreItemData or IItemData. A clean compile is the main check, plus a quick look that inventory filtering by type and category still lists the same items.